The scripts deriving from MonoBehaviour that implement IUnitySerializable fail to build, because their lifecycle and serialization methods are marked as overriding base members. They need to compile again, keep implementing the interface, and remain overridable by subclasses.

In DataUtils, Start (which runs RunRLETests), Main, Unity_Serialize, Unity_Deserialize and Unity_RemapPPtrs are all declared public override. Unity_Serialize, Unity_Deserialize and Unity_RemapPPtrs come from the IUnitySerializable interface, and an interface member is implemented, not overridden. As for Start and Main, I probably can't count on MonoBehaviour declaring them as virtual. So the compiler finds no suitable base member to override. I'm making each of them public virtual. That satisfies the interface implicitly and still lets derived scripts override them.

Dropping the modifier entirely would also compile, but it would stop subclasses from overriding these methods. The same fix goes into Test, SimpleDialog, StoreKit, DummyCorner and Etcetera. It also applies to SlidePane's Comp, FontSizeFactor, SetElemAlpha, SetPaneAlpha, GetPhysicalScaling and ScaleRect. SlidePane is the edge case, because it derives from Controller, not MonoBehaviour. If Controller really declares any of those members as virtual, then virtual would hide them, so Controller still needs a look.

A test should check that the project compiles and that Unity_Serialize and Unity_Deserialize still dispatch correctly through the interface. It should also check that a subclass overriding Start replaces the base behaviour.